The subarea reports dialog and the watershed topography report button launch notepad.exe with an unquoted path. When the project folder contains spaces, the viewer receives a split path and cannot open the report. Reports should open from any project location. The tests should check that the viewer is given the full report path, not merely that it started.

Today the subarea reports form builds the path from mGlobals.m_wsnProject, "\Watershed\text\" and the chosen file name. It passes that to Process.Start("notepad.exe", …) unquoted, and the TopoRep.txt button does the same. A path with spaces therefore arrives as several arguments. The fix is to wrap the path in Chr(34) quotes in both places. Escaping spaces differently, or changing the working directory, would be more awkward than quoting the single argument. The overlay test covers the subarea dialog. It checks the listed reports, then selects index 0 ("Land Use, Soils, Slope Distribution") and presses cmdOK.

The delineation test currently scans /proc for NotepadViewer.exe and only checks that the command line mentions the folder and TopoRep.txt. It never checks the exact path. I want one shared helper on ProjectSession that splits each cmdline on NULs and finds the NotepadViewer.exe argument. When the command line names the folder, it kills that process and returns the arguments after it, joined the way the viewer joins them. If no viewer appears within 10 s, it returns Nothing. Both tests then assert equality with the full report path after normalising backslashes to forward slashes, which pins down the quoting.